The BLL query code for test items uses misleading and inconsistent local names. In several methods the range variable for t_jcxms rows is called db1. That reads like a second database context sitting next to the real db, and it clashes with the t used in the OrderBy calls right beside it. A serialized query result is held in querya, with no reason for the suffix. I want these names made consistent and honest across the layer without any change in behaviour. Readers then stop second-guessing what a variable refers to, and the same convention holds everywhere.

Each method here opens a DbEntities context as db and queries db.t_jcxms. The lambda in GetAllJcxm(ksbm) and the query-syntax range variables in the join against t_zhxmmxs and in the jcxmmc.Contains search all call the row db1. The OrderBy calls in the same statements already use t or y, so one expression reads as if db1 were a second context. In the JSON method the projected query is named querya, which suggests a querya/queryb pair that does not exist. Nothing here is a bug. It is naming that misleads readers.

I'm standardizing on t for entity range variables, because most of the layer already uses it. Result holders that only exist to be serialized become query. In the join method, renaming db1 to t also puts it in line with the t in the trailing OrderBy(t=>t.xssx). That lambda has its own scope, so the two do not collide. The y in the first method's OrderBy I leave alone. Since rename-only is the point, I don't touch logic, ordering, filters or the placement of SerializeObject inside the using block. The deferred query still has to run while the context is open. The other BLL classes get the same treatment: qury and query2 become query, temp becomes list in the t_jyms list methods, and db1 becomes t in the t_bwwhs lookups.

Behaviour should come out identical. The SQL that EF generates does not depend on range-variable names, and the JSON property names come from the anonymous type members, not from the local variable. A test should check that the serialized output keeps its shape, for example [{"jcxmmc":…,"jcxmbm":…}]. It should also check that the join still returns one row per matching t_zhxmmxs row, ordered by xssx.